The Windows Hello registration page has names that mislead readers. The method that sends the Windows Hello registration request is named as if it were a login. Its parameter is named as if it held raw bytes, but it holds Base64 text. The method that runs after the success toaster timer is named after the settings page, yet it probably sends the user to the login page. These names should say what the code does, with no change in behaviour, so the next maintainer is not misled.

Today, after the Windows Hello key is created, the public key bytes are copied out and turned into a Base64 string. That string goes to `LoginRegistrationAsync`, whose parameter is called `publicKeyBytes` even though a doc comment already has to warn that it holds Base64 text. The method builds a `UserRegistrationRequest` with an empty password, the email and the activation code. It assigns that string to `PublickeyWinhello` and calls `UserRegistrationWinHelloAsync`. So it registers the user; it does not log anyone in. Later, `TimerStopEvent` calls `LoadSettingsPage`, which re-enables the submit button and builds a `PageReloadEventData`. Where that event leads after registration is probably the login page, and I want to confirm the target in the event data before I commit to the new name.

I'll rename the method to `RegisterWinHelloAsync` and the parameter to `base64PublicKey`, matching the local variable at the call site. I'll also rename `LoadSettingsPage` to `LoadLoginPage`. I'm keeping the doc comment about Base64 text even though the parameter name now says the same thing, since it costs nothing. The inline comment about the submit button staying disabled names the navigation method, so it must be updated or it will point at a name that no longer exists.

Both methods are private, so the only callers should be in this class: the Windows Hello submit flow and `TimerStopEvent`. A project-wide search should still confirm nothing else uses these names. Behaviour must stay identical, including the busy state and button handling in the catch block. No new test is needed. The existing registration flow should still register the key and navigate after the toaster timer, exactly as before.